The attendance-machine monitor window is the only form that still builds its controls by hand inside its own code file, using plain WinForms ComboBoxes and Buttons. It cannot be opened in the designer, and it looks and behaves differently from the rest of the client, which uses DevExpress editors and our own button controls. Move the monitor onto the designer model with the same look as the other forms. Keep the layout and the school / sync-type selection and sync behaviour as they are. When there are no schools, the sync button must stay disabled.

Right now Monitor is a plain Form class. It declares lblState, btnSetting, cbSchool, cbSynchroType, btnSynchro and lblSynchro itself, and a hand-written InitializeComponent creates them at fixed points and sizes and wires the btnSetting and btnSynchro click handlers. Startup fills cbSchool from _monitorInfoParam.SchoolComboList, or an empty list if that is null, and fills cbSynchroType from AttendSynchroStatic.GetSynchroTypeList(). It enables btnSynchro only when cbSchool has items. The click handler then casts SelectedValue to int. Because layout and logic share one file with no designer partial, nobody can edit the form visually.

I'll make Monitor a partial class. The field declarations, InitializeComponent, Dispose and the components container go into a designer file. The combos become DevExpress LookUpEdit with DisplayMember "Display" and ValueMember "Value". The buttons become Obnorix.Controls.Buttons.EButton. I keep the locations and sizes. With layout gone from this file, System.Drawing is no longer needed here and its using goes. I'll also add regions for fields, constructor, methods and events, so this file reads like the other forms.

Swapping the control type changes the binding API, so this is not only a move. A LookUpEdit takes its data through Properties.DataSource and reports the selection through EditValue, not SelectedValue. The old code also counted on a DropDownList ComboBox selecting the first bound item by itself. A LookUpEdit starts empty, so I have to set EditValue explicitly. I'll keep the two lists in locals so I can check and index them directly. cbSynchroType gets synchroTypeList[0].Value, which assumes GetSynchroTypeList never returns an empty list; that probably holds since it is a static list, but it's worth a look. cbSchool gets schoolList[0].Value only when the list has entries, and btnSynchro.Enabled depends on schoolList.Count > 0. That keeps the old rule: no schools means no sync.

In btnSynchro_Click I'll use Convert.ToInt32 on EditValue in place of a hard (int) cast. EditValue is an object. It may hold an int from ComboBoxEntry.Value, and Convert handles a boxed int cleanly. If the user somehow clears the school editor, EditValue would be null. Convert.ToInt32(null) yields 0 rather than throwing, so a sync would go out with school id 0. The button is disabled when there are no schools, but I should remember that this path no longer fails loudly. In Synchro_CompletedUIHandler I'll null the local taskHelper after unhooking the handler. That is only tidiness; it doesn't change any behaviour.

Other code reads these controls by name. The main test suite reflects into the monitor's "cbSchool" field and casts it to ComboBox to list school names. That test must now get a LookUpEdit and read its Properties.DataSource as IList<ComboBoxEntry>, with a DevExpress.XtraEditors using added. The field names stay the same, so reflection still finds them. I should search for any other place that touches these controls by type.

The test should confirm that after the form is shown, cbSchool's DataSource has the configured schools with their Display text. A closer check would be that cbSchool.EditValue equals the first school's Value, and cbSynchroType.EditValue equals the first sync type's Value. It's also worth a case with an empty or missing MONITOR_INFO_PARAM, asserting that the form loads and btnSynchro is disabled.